A fresh database has no NOTIFICATION rows. Until someone inserts them by hand, system notifications such as the disk, failover, link and test-mail events have nothing to configure or mail against. Setup should create a row for each known notification, with mail off, so every installation starts alike.

Right now the setup routine in sServer prepares statements, seeds defaults through data.RunOnce (for example METADATALIMIT set to 17520 hours), then calls EnsureAtomicStop and Close, and returns the combined ok. It never touches NOTIFICATION. That is why the test fixtures each insert their own row, one with id 1 and event 'disk', another with id 9999 and event 'test'. The fix is to seed every notification id that runsystemnotificationscore mails, with email 0, so nothing is sent until notification define turns it on.

I use INSERT OR IGNORE, so running setup again never overwrites a row an operator has already set, and the step stays idempotent like the other seeds. The pairs go into a flat array of id and event, walked two at a time into a third prepared statement, and each result is folded into ok. The fixtures' own inserts now collide with the seeded ids 1 and 9999, so they have to go. A test should check that a new database holds every seeded id with email 0, and that rerunning setup keeps an enabled row as it is.